The options form can only enable or disable its cancel button. Callers need to hide it outright when cancelling makes no sense, rather than leaving a greyed-out button in view. The method that toggles the settings group and the action buttons together should also get a name that fits what it governs.

Today OptionsForm2 has SetCancelEnabled, which sets cancelButton.Enabled, and SetCancelText. Nothing controls whether cancelButton is visible, so presenters can only grey it out. I'll add a small setter alongside SetCancelEnabled that sets cancelButton.Visible, keeping the same one-property-per-method style the form already uses, rather than overloading SetCancelEnabled with a second meaning. A hidden button can still be enabled or disabled separately, and the two states should stay independent.

SetControlsEnabled switches settingsGroupBox, actionButton and secondaryButton together, and probably more below. I'm renaming it SetActionEnabled to fit that role. That breaks every caller and probably an interface declaration too, so IPrinterSettings, IDescribedSetting or whichever interface holds it needs a look, and all call sites need updating. A test should check that the new visibility setter hides and re-shows the cancel button, that it leaves Enabled unchanged, and that the renamed method still toggles the same controls.